View models that derive from the authorized base class never get garbage collected. Each one subscribes to the logged-in account's property changes, and the account lives much longer than the screens do, so every page visited stays in memory. Closed view models should be collectable while live ones still react to account changes.

Right now the constructor attaches LoggedInAccount_PropertyChanged directly to LoggedInAccount.PropertyChanged. That makes the account hold a strong reference to the view model through the delegate. The account is probably a long-lived, shared object, so every view model built on this base stays reachable after its page goes away. Nothing in the class unsubscribes. There may be no reliable lifecycle hook, so adding a Dispose or OnDisappearing unsubscribe would depend on every caller getting it right.

Instead I'll add a static helper that subscribes a lambda. The lambda captures a WeakReference to the view model, the account and the handler itself, never `this`. Because it is static, the closure cannot capture the instance by accident. When the event fires and the target is still alive, it forwards to LoggedInAccount_PropertyChanged. If the target has been collected, the handler removes itself from account.PropertyChanged, so stale handlers get cleaned up lazily on the next notification. The handler variable must be declared before it is assigned so that the lambda can refer to itself; this needs `using System` for WeakReference. A test should check that a dropped view model can be collected, and that a live one still updates its subtitle when the account changes.